The marketer create handler passes `streamId` and `expectedPosition` to the event publisher. The publisher's method takes `payload`, `aggregateId` and `sequence`, so the handler no longer compiles. It should publish the account, customer and marketer created events under the publisher's vocabulary, with each stream still starting at sequence 1.

Right now the create handler publishes three created events, for the account, the customer and the marketer. Each call passes the entity's Id as `streamId` with `expectedPosition: 1`, and after each publish it calls `SetSequence(1)` on that entity. `IEventPublisher.PublishAsync` names its parameters `payload`, `aggregateId` and `sequence`. C# binds named arguments by name, so these calls fail to build. The values themselves are correct. The fix is only to rename the arguments to `aggregateId` and `sequence`. I'll keep the comments about each new record getting its own stream and the follow-up `SetSequence(1)` calls, because later updates derive their position from `NextSequence()`.

Dropping the names and passing the arguments positionally would also compile. I'd rather keep the named arguments, though, because they stop someone from swapping the Guid and the long. The delete and update handlers use the same old names and need the same rename. They pass `NextSequence()` values and those should stay as they are. A test should pin down that a create stores three events, each at sequence 1 under its own entity's Id. It should also check that a later update publishes at sequence 2.